When an item is dropped, the shadow item tweens toward the wrong place. It lands offset from the drop slot whenever the shadow's drag container is not at the origin of its own parent. It should glide exactly onto the drop target's position.

The tween target for the shadow item is the drop item's world position. Right now it is converted with the worldToLocalMatrix of the drag container's parent. The comment claims that is deliberate, but the shadow was reparented under dragContainer itself, by AddDragItem as I understand it, and TweenPosition animates localPosition in the shadow's parent space. So the target sits in the wrong coordinate frame. The error equals the container's local offset, rotation and scale relative to its parent. It only hides when the container has an identity local transform.

The fix is to convert with dragContainer.transform.worldToLocalMatrix and to correct the misleading comment. I'd rather not use curDropItem.shadowItem.transform.parent instead, since that still needs a look at whether the parent is always dragContainer by the time the tween starts. The easing method and the FinishTweenShadow cleanup stay as they are. A test should offset and scale the drag container, drop an item, and check that the shadow's world position at the end of the tween matches the drop item's.